The system view panels no longer agree with the shared server definitions for robot model and device type. Each panel names the models differently: RobotS, RS_platform, RoboticsMower and so on, and the telemetry lookup passes Controller_API or Master. Against the current server library, the panels probably fail to compile or resolve the wrong message id. Every panel should use the same short model names (RS, RC, RX, RK) and the same robot device type for the telemetry lookup. Each model must keep its current background, alignment and visibility layout. Comments should use the same naming.

The mow panel imports the server's global definitions as a namespace and switches on RobotType members RobotS, RobotC, RobotX, RobotK and Simulator. Its telemetry handler asks Manager.Get_api_message_id for the "Telemetry" message with DeviceType.Controller_API, and it uses that index into Response_info. The rain, front wheel and system switch panels have the same structure, but each uses its own names: RS_platform in one, RoboticsMower and RocLawn in another. The front wheel panel passes DeviceType.Master. The logic is the same across panels, and only the names differ.

The cause is drift against the shared server types. The server side exposes GlobalVariables as a type holding nested enums, not as a namespace, so "using Server.GlobalVariables" is the wrong form. I need "using static Server.GlobalVariables" so that bare RobotType and DeviceType still resolve. Qualified references such as GlobalVariables.RobotType.RS keep working through "using Server". The models are RS, RC, RX and RK, plus Unknown where the mow panel had Simulator. The telemetry source is DeviceType.Robot. I'll still confirm the exact enum members in the server project before touching every panel.

I'm renaming at each use site, not adding an alias or mapping layer in the GUI. A translation table would keep two vocabularies alive, and it would hide the next drift as well. With direct use of the server enums, the compiler flags any panel that falls out of step. The "Telemetry" string and the dictionary lookups by parameter name stay as they are. Only the device type argument changes, because that argument picks the telemetry message whose index the panel reads.

The behaviour per model must not move. In the mow panel, RS stays left-aligned with the two-motor fields. RC and RX stay centered. RK stays the only layout that turns the rpm, temperature and PWM control rows visible. The constructor defaults still mirror the RS case. The old Simulator case did nothing, and the Unknown case must also leave the current layout untouched, just like any unlisted type. In telemetry, RS still fills the left and right fields, and the single-motor models fill only the right-hand ones. A missing dictionary key or bad index still throws inside the try, so the update stops partway. The rain panel keeps RX as a no-op for both the background and the reading. The system switch panel keeps RX collapsing the reading without setting an image. I'll also update the comments that name the old models, so the text matches the code.

Other panels and the server may still use the old spellings, so I'll search the whole solution for the old member names and for Controller_API and Master. If any RobotType value is persisted or compared as an integer, the rename could change meaning. That needs a look in the server, since I can't assume the member order is unchanged.

Tests should raise a ConnectedRobotChangeEvent for each of RS, RC, RX, RK and Unknown, then check the background path, alignment and visibility flags. They should confirm that Unknown leaves the prior state alone and that only RK shows the rpm, temperature and PWM rows. For telemetry, a fake Response_info placed at the index returned for DeviceType.Robot should drive the RS two-motor path and the RC, RX and RK single-motor paths. Those cases should include an overcurrent flag that sets the Error state, and the rain panel's humidity threshold at 9 and 10.